The report preview host exposes two cryptic alias methods, xrj and xrm, and the tuition payment screen and other forms call them to load a receipt and render the report. Nobody can tell what these names do. Callers should use the host's descriptive methods, so the cryptic aliases can be dropped from ReportPreviewHost without changing the receipt preview's behaviour.

Right now TuitionPaymentForm builds a boleta or an "otros" receipt report and wraps it in a ReportPreviewHost. It fills the first comprobante's email (null becomes an empty string, then trimmed) and the EmpresaNombre. It then calls visor.xrj(comprobantes[0]), sets the report DataSource to the full list, calls visor.xrm() and shows the overlay splash. In the host, xrj only forwards to mpAsignarComprobantes and xrm only forwards to mpGenerarReporte. The names add nothing. They are just two more entries in a long list of alias wrappers, and it is unclear why they exist.

The plan is to call mpAsignarComprobantes and mpGenerarReporte directly and delete xrj and xrm from the host. I could switch to one of the other aliases, such as LoadComprobante, but those only forward too, so calling the real methods is clearer. The call order has to stay as it is: assign the first comprobante, then set DataSource, then generate. Since the aliases are being deleted, every caller has to move at the same time or the build breaks. That means the egresos, pensum, personal, inventory and payment collection forms too. CollectionForm uses a different viewer type and needs its own check. A test should confirm that the boleta and otros paths still render with the email and company name filled in, and that a null institutional email still shows as empty.